The add-in breaks in several everyday situations. When a new item that is not an e-mail (a task, or a meeting request) lands in the Inbox, the new-mail handler throws. If the sender filter is switched on before any sender has been saved, checking new mail throws too. The alert monitor window cancels every close, so it can hold up a Windows shutdown. Alerts should also keep working when Outlook has no mail profile, when the Contacts folder holds a distribution list, and when a contact's mobile number carries a country code.

The new-mail handler walks `entryIdArr` and casts every `GetItemFromID` result straight to `MailItem`, so any other item type throws inside the event. `GetEmailSenderList` runs a `foreach` over `Properties.Settings.Default.EmailSenderList`. `RunFirstTime` sets that list to null, so turning on `IsEmailSenderFilterOn` with nothing saved gives a `NullReferenceException`. `AlertMonitorForm_FormClosing` sets `e.Cancel = true` and hides the form whatever the close reason is. That keeps the singleton and its rows alive, but it also refuses a session end.

For the handler, I'll fetch the item with `as MailItem` and `continue` when the result is null. That states the intent better than wrapping the cast in a try/catch, which would also hide real COM failures. For the sender list I'll return early from `GetEmailSenderList` when the list is null, and not change `RunFirstTime` to store an empty collection. Other code probably reads that setting as null on purpose, and a guard at the one place that reads it is the smaller step. An empty result then means no sender passes the filter, which is what a filter with no whitelist should do. For the monitor I'll keep hiding on `UserClosing` and let every other `CloseReason` fall through without cancelling.

The first two of these get a test that checks two things: the alerts produced and `session.TakeHandlerErrors()`. A handler that fails quietly would otherwise pass. `NewItemThatIsNoMailIsSkipped` feeds a `TaskItem` through `ReceiveMail` and expects no alerts and no errors. The sender-filter test turns the filter on, nulls the list the way `RunFirstTime` does, and expects "Ann Lee" to produce nothing and raise nothing. In the existing monitor test, after Escape hides the form, I call `OnFormClosing` with `CloseReason.WindowsShutDown` and assert `Cancel` stays false.

The other three cases need a closer look in the code they exercise before I can say whether they fail today. For the no-profile case, the test deletes `ProfileAccount.AccountsKey` under the current user. It then expects a mail alert to still reach the mobile account alone, as "M Pat Doe: Email: pat.mobile@example.com". A `finally` writes the account back with `ProfileAccount.Write` so later tests see a normal profile. For the distribution list, the test saves a `DistListItem` and runs `ContactHelper.BuildContactLookupTable()`, deleting the list in a `finally`. It then expects a task reminder for the contact to still give two alerts. If the lookup builder casts every Contacts item to `ContactItem`, it probably needs the same `as` treatment as the mail handler.

In the existing invalid-fax reminder test, I'll also set Chris's mobile to "+1 (800) 555-0199". The expected row stays "Phone: 8005550199", so the country code and punctuation must be dropped. The `finally` restores "8005550199" so other tests keep their baseline. This covers a formatted number with a leading "+1" without adding a separate contact.

A few smaller fixes belong with this work. The shutdown path should release `btnSetup` with `Marshal.ReleaseComObject`, as it does the other buttons. The reminder path should assign `htAlertId[entryId]` and not call `Add`, so a reminder that fires twice before `ItemChanged` cannot throw. On the sync side, the tests should show two things: closing the window while rows are being listed produces no messages, and a refused over-`MaxBatchSize` range leaves Sync working on the rows listed before it. The prerequisites message should use the Information icon when everything is met.